The world-start tests never check which character model another player is drawn with. That leaves a gap: if the server announces a player of a different profession, we don't know whether the client picks that profession's model or falls back to some default. I want a test that proves a player entering with profession 3 (male) shows up with the matching archer model, "elf_arc_m".

The fixture already lets the test server send GS commands and wait for entities to appear. The helper `Entered` takes a lookup such as `PlayerMan.GetElsePlayer`, and existing tests clean up by sending command 21 with a `LeaveCell`. No test sends command 20 for a player with a chosen profession, so model selection by profession goes unchecked. I'll write a small helper that builds the command 20 message with `Server.Pb`. It carries the id, position floats 2, 0, -2, profession in field 8, a value of 1 in field 10 (male, which the expected "_m" model implies), equip-show info in field 15 (default 0), 100 in field 16 and the name "p"+id in field 28. The helper then waits for the `ElsePlayer`. Keeping the equipment as a parameter lets later tests reuse it for weapon display.

The test uses an id offset from `OtherPlayerId` so it doesn't collide with the player the server already spawns. It waits until `ActiveCharacter?.gameObject` exists, because model loading is probably asynchronous. It compares the object name after stripping "(Clone)", since instantiated prefabs carry that suffix. Afterwards it sends the leave so other tests aren't affected.